The document organizer code refers to the same enum members by several different names. Folders appear as `AssetType.folder`, `AssetType.Folder` and `AssetType.FOLDERS`. Files appear as `AssetType.file` and `AssetType.DOCUMENTS`. The grid presenter appears as `DocumentViewPresenter.kGridView` and `DocumentViewPresenter.GridPresenter`. These cannot all match one enum definition, so the UI project does not build reliably, and readers cannot tell whether the names mean the same thing. Every reference to asset types and view presenters should use one consistent set of member names, with no change in how folders, files or views behave.

This organizer file decides folder thumbnails and opening behaviour from the asset type and the active view. In the thumbnail refresh loop, a folder gets a grid or list image, and within each a light-theme or dark-theme one. When a tile is tapped, a file on a board does nothing, a document opens with `false`, and a folder opens with `true`. `UpdateScrollViewer` and the presenter switch pick the grid or list presenter by comparing against the grid member. In this file those comparisons use `AssetType.folder`, `AssetType.file` and `DocumentViewPresenter.kGridView`. The document model, the drag-over handlers and `SpacesDocumentBrowser` each spell the same members differently. The cause is simply that the enums and their call sites have drifted apart.

I am settling on `AssetType.Directory`, `AssetType.Document` and `DocumentViewPresenter.GridView`, and updating every call site to match. I could keep aliases for the old spellings, but that would preserve the ambiguity that caused the problem. A single name per member is easier to read and to search. The enum definitions themselves probably need the matching rename, and I still need to look at them. `OrganizerDisplaySource` is also spelled two ways (`kBoard` here, `HISTORY` elsewhere), and the `LayerType` and `LayerStatus` references in the properties header are being touched as well. Both need checking against their definitions, but the display-source mismatch is outside what I am renaming in this file.

The edge case that matters is behaviour. The nested theme ternary for folder thumbnails must keep the same image choice, and the board and file early return must stay intact. Tests should pin down four things: folder thumbnails in grid versus list and light versus dark themes; a file tapped on a board opening nothing; a folder opening with the `true` flag; and the scroll viewer being taken from the grid presenter when grid is active.